In random deletion mode, the reference-population file is passed on even when the reference population is not chosen from a file. A stale `SouborReferencniPopulace` value can therefore still steer the selection. A comment says this is intentional, and it is inconsistent with how the SNP file is handled. Pass the reference file only for the from-file variant. Also tidy the redundant file-name parsing in the correlation step.

Right now `souborReferencniPopulace` is worked out from `VariantaVyberuReferencniPopulace`. It is null unless the variant is `ZeSouboru`. But the call right below ignores that local and passes `parametry.SouborReferencniPopulace` directly. The comment above says this is deliberate, in contrast to the SNP file. That makes the local variable pointless. It also means a path left in the parameters while a percentage or count variant is selected still goes downstream. The callee probably picks its selection mode by checking whether that argument is null, but I still need to confirm that. I'll pass the local, drop the misleading comment, and handle it the same way as the SNP file. A test should check that with a non-file variant and a path set, the deletion receives null for the reference file.

In the correlation loop, the name is parsed by calling `Path.GetFileName` and then `Path.GetFileNameWithoutExtension`. The outer call already strips the directory, so the inner one adds nothing. Parts 1 and 2 after splitting on `oddelovacSouboruGenotypu` stay the same. The existing note about stray underscores still holds.